Two pool problems need fixing. First, `PlayMakerPool.DespawnAll(instance)` should despawn every instance in the pool that the given spawned object belongs to. Today it only works when handed the prefab, so calling it with a spawned instance silently does nothing. Second, with "hide pools in hierarchy" on but no scene root created, setting up the scene root fails instead of simply returning no root. Despawned instances should still be hidden and left unparented. Both cases should work and be covered by tests.

`DespawnAll` takes an instance and looks up its instance ID in `PoolsLookUpTable`. That table is probably keyed by prefab, which would explain why the existing tests pass the prefab and appear to work. Called with a real spawned instance, the lookup misses and nothing is despawned. The per-instance table, `InstancesLookUpTable`, already maps an instance to its pool, so the lookup belongs there. I am fixing the lookup rather than renaming the parameter or documenting "pass the prefab", because an API that takes an instance should accept one. The method still returns false either way. I am leaving that alone here.

After this, the tests that call `DespawnAll(prefab)` would silently stop despawning. I will switch two of them to pass one of the spawned instances; using a middle one shows any member of the pool works. The event-counting test only cares about the pool-wide despawn, so calling `GetPool(prefab).DespawnAll()` directly is clearer there.

The scene-root issue: `CreateSceneRoot` only creates `SceneRoot` under some condition, probably the organize-pools preference. It then unconditionally sets hide flags on it whenever `HidePoolsInHierarchy` is on, which dereferences null when no root exists. Guarding on `SceneRoot != null` is the smallest correct fix. The new test sets `SceneRoot` to null and turns on hiding, probably relying on organizing being off by default in the fixture. That default still needs a check. The test should assert that `CreateSceneRoot` returns null. It should also assert that a spawned-then-despawned instance ends up with `HideFlags.HideInHierarchy` and no parent transform.